Showing a toast while another one is still on screen goes wrong. The earlier fade keeps running against the new one, and the earlier hide timer can dismiss the new message too soon. A toast shown again should restart its fade in and stay on screen for its full ToastDuration.

The show path in ToastController resets the text alpha to StartAlpha and then starts a FadeText coroutine toward EndAlpha. It also cross-fades the child Images and schedules HideToast with Invoke after ToastDuration. None of this cancels earlier work. On a second show, the previous FadeText coroutine is still changing content.color at the same time as the new one. The previous Invoke also still fires at its original time, so the fresh toast is hidden early. I want to clear both before starting again.

For the coroutines, I use StopAllCoroutines rather than storing and stopping a single handle. That is simpler, and as far as I can tell FadeText is the only coroutine this component runs, though I still need to confirm that. For the timer, CancelInvoke("HideToast") drops the pending hide before it is scheduled again. The Image cross-fades restart on their own, because CrossFadeAlpha replaces any running tween.

A test should show a toast, show it again partway through, and check that it is still visible after the first deadline and hidden only after the second.